The player shadow works out its shrink scale from a maximum height taken from the move ability. The jump height itself now comes from the current ability. The shadow should use that same height, so that it scales with the jump the character actually makes.

PlayerShadow measures DistanceAbove as the shadow point's y minus the shadow's own y. It divides that by MaxY to get a linear scale, clamped between half and full size on x and y. Today MaxY is read from m_AbilityCtrl.m_MoveAbility.MaxY. The jump in PlayerChildCtrl now rises to m_AbilityCtrl.CurrentAbility.Height, and other per-ability values such as speeds and durable are also moving to CurrentAbility. If the shadow keeps the old field, its scale no longer tracks the real peak. It could then hit the 0.5 clamp early or never reach it, and the old field may stop existing.

So I'll read CurrentAbility.Height on RolePlayer's ability controller and leave the formula and clamps as they are. A Height of zero would be a problem for the division, and I still need to check how the clamp handles that case. A test should set Height to 4 and check two things. A rise of 1 should give 0.75, and a rise of 3 should clamp to 0.5.